In the Bluetooth device list under Settings, the tap handler's parameter is named `FormDef`, but it actually holds a GNSS driver. This misleads anyone reading the code. As part of a wider naming cleanup, the parameter should have a name that says what it is. Behaviour must stay exactly the same.

The settings page builds one `CustomListItem` per Bluetooth driver. It attaches a `TapGestureRecognizer` whose `CommandParameter` is the driver entry, and its `Command<GNSSDriverInfo>` lambda names that argument `FormDef`. Further down, the lambda passes that same argument into `new BTDeviceSelectorPage(FormDef, false)`. The name probably suggests a form definition, which has nothing to do with a GNSS driver, so a reader has to check the generic type to learn what it holds. I rename it to `btDriver` in both the lambda signature and the `BTDeviceSelectorPage` call.

Nothing else in the closure uses the name, as far as I can tell. I'll still check the elided middle of the handler for any other reference before building. This matches the other renames in the cleanup, such as `accessLevel` to `actionsToShow` and `factureMatch` to `featureMatch`. No logic changes, so a test only needs to confirm that tapping a device still opens `BTDeviceSelectorPage` with the tapped driver. A compile check is the main guard here.